The installer's selection memory still refers to the Lesta client by the old "LCU" name, and it expects profile snapshots to keep their per-module settings under a "Modules" key. The rest of the installer now calls that client "Lesta" and uses "mods" as the profile key. Because of this mismatch, the Lesta client cannot get a selection store, and saved selections do not validate or restore. Please make the store accept "Lesta" (case and surrounding whitespace ignored) alongside "WG", and read and write profile snapshots with the "mods" key, so that saved choices survive between runs.

At present the InstallerSelectionStore constructor trims and upper-cases the client name. It accepts only "LCU" or "WG" and throws ArgumentException("Unknown client.") for anything else. It then builds the file name by lower-casing that value, which gives "selection-lcu.json" or "selection-wg.json". ValidateSnapshot rejects any snapshot whose ProfileJson does not parse to an object with a "Modules" JsonObject. Restore then relies on that check: it casts the "Modules" node without further checks, filters it, and hands it to ModOptionsLoader.TryImportProfileJson wrapped again as {"Modules": ...}.

The problem is naming drift. The client is now called Lesta, so a caller passing "Lesta" hits the ArgumentException. The profile format keys modules under "mods", so every snapshot written in the current format fails ValidateSnapshot with InvalidDataException. The fix is to accept "LESTA" instead of "LCU" and to use "mods" in all three places that name the key. The constructor comment gets updated to match, so its example pairs " lesta " and "Lesta" with "selection-lesta.json".

I considered keeping "LCU" as an alias, or accepting both "Modules" and "mods". I'd rather not. Accepting both keys would make Restore pick whichever key it finds, and it would also have to write back in the same shape that TryImportProfileJson expects. That shape should be "mods", the same key that ValidateSnapshot checks, so validation and Restore cannot drift apart. The catch is that an existing "selection-lcu.json" will no longer be found. Any leftover snapshot still using "Modules" will fail validation. Probably the caller treats that as "no saved selection" rather than as a fatal error, but I need to check how the load path handles InvalidDataException.

The key has to match in three places. ValidateSnapshot must check the same key that Restore casts, or the unchecked cast could throw a cast or null error. The object passed to TryImportProfileJson must use whatever key that importer reads. I'll confirm that ModOptionsLoader's importer reads "mods", and that whatever builds ProfileJson when saving also emits "mods". I also need to find every caller that constructs the store with "LCU", probably somewhere in MainWindow where it maps GameVendor to a client string, and switch it to "Lesta".

Tests should pin down the following. " lesta " and "LESTA" both resolve to a FilePath ending in "selection-lesta.json". "WG" still works. "LCU" now throws ArgumentException. A snapshot whose ProfileJson has a "mods" object passes validation, and one with only "Modules" throws InvalidDataException. Restore re-applies options only for modules that are not in readFromGame or that are in PendingOptionIds. Its result holds only the ids in SelectedModuleIds, in the original order of the mods passed in.